There is no single place that says which kind of provision (Vorsorgeart) a contract with a given bAV implementation route (Durchführungsweg) belongs to. Callers that need to file such a contract among the Vorsorgen have to work it out themselves, and the results can differ. The rules are: Direktversicherung splits by § 3 Nr. 63 versus § 40b EStG, and under § 40b by whether the employee or the employer pays the flat-rate tax; "keiner" counts as an employer-financed Firmenrente. These rules should live next to the route enum so every caller gets the same answer.

The extension class for eDurchfuehrungsweg_bAV already has a switch that returns a display string, with "keiner" as the fallback. I want a matching extension, toVorsorgeart, that maps each route onto eVorsorgeart. Direktversicherung goes to DirektversicherungNach363. Direktversicherung_40b_AN and Direktversicherung_40b_AG go to the AN_PSt and AG_PSt variants, which depend on who bears the Pauschalsteuer. Pensionsfonds, Pensionskasse, Pensionszusage and Direktzusage map to members of the same name. Unterstüzungskasse (spelled that way in the enum) maps to UKasse. An extension method fits the existing pattern better than a lookup table kept in the salary or contract code, and it keeps the mapping next to the enum it depends on.

The edge case is "keiner" and any value I don't list. "keiner" has no Vorsorgeart of its own, so the default branch returns FirmenrenteAbeitgeberfinanziert (spelled that way in the enum) instead of throwing. The catch is that a route added later will also fall silently into Firmenrente, so the doc comment has to state this. Callers that build Vorsorgen from a bAV contract probably should switch to this method; I still need to check where they are. A test should assert every enum value explicitly, especially that both 40b variants stay distinct and that "keiner" yields the Firmenrente value.